The existing test only checks that an enhanced metafile renders without a link. I want it to also prove that drawing the same metafile with a hyperlink target still renders it, so that attaching a URL to a metafile image never silently drops the drawing.

Today EnhancedMetafileIsDrawn creates one Page, draws the result of Emf() at 2,2 with size 1×1, renders it, and checks that pixel 250,250 is red. The DrawImage overload that also takes a link string is never exercised with a Metafile. That overload probably goes down a separate path that records the link area, and a metafile could be handled differently there than in the plain call, so a regression there would go unnoticed.

I'll extend this test rather than write a new one, because the setup is the same. I'll keep one Metafile in a local, draw it once without a link and once at 4,2 with the link "http://localhost/emf", render once, and check red at both 250,250 and 450,250. Reusing the same instance also checks that drawing it once does not affect the second draw. The second pixel follows the same scale as the first, assuming rendering maps positions linearly as the first assert implies. The test pins rendering only, not the link region.